The image column for the DataGrid breaks in two cases. If the grid lays out a row before the column has an ImageList, asking for the row height throws. A negative value in the bound column, such as -1, throws while painting, because only indices past the end fall back to the first image. The column should measure as just the padding when it has no list, and any out-of-range index, negative or too large, should draw the first image. The white fill brush should also be disposed after each paint.

GetMinimumHeight, GetPreferredHeight and GetPreferredSize all read imageList.ImageSize with no null check. A freshly constructed column has no list, and the grid's layout can ask for these sizes before ImageList is set, so it gets a NullReferenceException. The paint path already treats a null or empty list as a blank white cell. I want the measurements to match that: zero for the image dimensions plus the usual two pixels of padding, so the height is 2 and the size is 0 by 2. Once a list is set, the sizes follow its ImageSize as before. With 64-pixel images the minimum height is 66. In Paint, the fallback tests only Images.Count <= imgIndex, so -1 goes straight into Images[-1] and throws. I am widening the check to imgIndex < 0 as well, so every out-of-range value draws image 0, and I am updating the comment to say so. DBNull stays a separate case that leaves the cell white.

Separately, the white SolidBrush is created on every paint and never disposed. I dispose it right after FillRectangle, since nothing uses it later. For tests, a small subclass can expose GetMinimumHeight and check it returns 2 with no list and 66 once a 64-pixel list is set. The rendering test should gain a -1 row and assert that it paints red, the first image, while DBNull still paints white.